When an upgrade item goes back from complete to not complete, its buy button comes back but the price label stays hidden. The player then sees a buy button with no price. Reverting to incomplete should restore the item fully, showing the price label again alongside the button.

Today SetComplete hides both groups first, so exactly one of them ends up visible. For true it also hides the price label and the buy button. For false it activates m_readyGroup and btnBuy but never re-activates priceLabel. So once an item has been marked complete, the price stays hidden for good. The doc comment even says so: only Init's text or the prefab restore it. Setting the label text in Init does not activate its GameObject, so in practice nothing brings it back. The fix is to make the false branch mirror the true branch: activate priceLabel's GameObject next to btnBuy.

I prefer this over leaving it to Init, because SetComplete should fully own this visibility state whatever order the calls come in. The doc comment needs updating to say both the label and the button come back for false. A test should call SetComplete(true) and then SetComplete(false), and check that the price label, the buy button and the ready group are all active again.